The printer status tests don't cover malformed status frames. If a frame arrives with a wrong checksum, a wrong end byte, or the wrong length, the printer should ignore it and keep its last known state and feed speed. The next good frame should then be applied as usual. This needs to be pinned down so a garbled frame never overwrites good state.

The test class already builds status frames for the LX500-style J2000 through `Lx500Frame` and a `StatusFrameDevice`. I want a test showing that a malformed frame is rejected as a whole, not partly applied. I start the printer from a valid idle frame with feed speed 7. Then I feed it three bad variants, each of which would report Printing with speed 9 if it were accepted. The first bumps byte 126, which I take to be the checksum. The second sets byte 127, probably the end marker, to 0x03. The third is a 130-byte frame built with `StatusFrameDevice.StandardFrame`, with the status and speed bytes placed at offsets 33 and 76. After each `UpdateStatusAsync`, `CurrentState` should still be Idle and `StockFeed.FeedSpeed` should still be 7.

A last valid Printing frame checks that one rejection doesn't stick, so the printer recovers once good data arrives. Whether the parser really validates all three things still needs a look. If this test fails, the validation goes in the frame parsing, not in the test. Checking both the state and the feed speed catches a partial update where only some fields get copied from a bad frame.